When the scheduler plays a temporary sequence, such as an ad block after a song ends or a clean ad when there is no next song to duck under, the option that decides what happens to the interrupted item is named as if it only means "keep deck A's track." That name hides what it controls: whether the original item resumes once the sequence ends. The name should say that, so callers pass the right value and do not bring an old track back over ads.

Both scheduler paths here, the after-song trigger and the ducking fallback when no next song exists, call StartTemporarySequence with keepTrackA: false and continuePlaylist: true. The name keepTrackA reads like a deck-level detail about track A. As I understand it, the flag actually decides whether playback goes back to the interrupted original after the temporary sequence or moves on through the playlist. That ambiguity matters here. The after-song path sets _air.ContinuationBasePath to _currentTrackPathA so the song's FILE/RAD/LIVE badge does not stick to the ad or J.LIVE overlay, and a misread flag could bring that track back.

I am renaming the parameter to resumeOriginal and leaving behavior alone: both calls still pass false together with continuePlaylist: true. The method definition and every other named-argument caller must change at the same time, or the build breaks. Those probably live in other partial-class files and still need a look. A test should confirm that both paths still continue the playlist and do not resume the previous track.